The local variable that holds the question-learn upload request is named course_OConResourceLearn_Question_Insert. Its type is Course_ResourceLearn_Question_Insert, and nothing in the name's "OCon" part matches the type or anything around it. The same confusing name shows up in both branches of the upload code: the insert of a new question and the update of an existing one. Please rename it so it plainly matches the request type it holds. Nothing about what the upload sends or returns should change. This is a readability cleanup that goes along with similar renames in other files.

Right now, when qFile.QuestionID is zero or less, the upload loop builds a ZalneNix.ServiceReferenceMv.Course_ResourceLearn_Question_Insert. It fills in ResLearnId from View_Course_ResourceLearn_Current, UserId from ThisGlobal.UserProFile, and Answer from qFile, then passes it to ThisGlobal.WcfClient.UploadQuestionLearn. The returned id is stored back into qFile.QuestionID, so a retry updates instead of inserting again. The else branch builds the same object but also sets QuestionID, calls UploadQuestionLearn, and ignores the return value. Both locals are named course_OConResourceLearn_Question_Insert. What "OCon" means here is unclear, and it is not part of the type name, so anyone reading the code has to stop and work out whether it refers to some other entity.

I intend to rename the variable to course_ResourceLearn_Question_Insert, which is just the type name in camel case with a lowercase first word. The type name is long, so a shorter name such as request or insert was an option. I'm not taking it, because the neighbouring code names its locals after their types in this same style, and the parallel change elsewhere (dmLog becoming loginInfo) also aims for descriptive names rather than very short ones. I'm keeping the fully qualified type name as it is, since shortening it would need a using directive and that goes beyond a rename.

Each branch declares its own local in its own block scope, so giving both the same new name causes no conflict. I have to change every use in the same edit: the declaration, the three or four property assignments, and the argument to UploadQuestionLearn. If I miss one, the build breaks, and that is easy to catch. The explanatory comments about the per-file empty catches and about keeping QuestionID stay word for word, and so does the order of the calls. The questionId local in each branch is unrelated to this name and stays as it is.

This is a behaviour-neutral refactor, so a test should confirm that nothing observable moved. For a new question, UploadQuestionLearn should still be called once with the same ResLearnId, UserId and Answer, with QuestionID left unset. The returned id should end up in qFile.QuestionID. For an existing question, the call should carry the existing QuestionID. If there are no tests around this upload path, building the project and doing one manual upload of a new question and one of an already-uploaded question is probably enough.